When a test collects the exceptions that the sincronizador throws, Mono's exception tracing also reaches ngen.exe, which the updater starts, and changes what ngen.exe prints. Tracing should cover only the updater process, so that ngen.exe's output stays as it normally is.

Today `Iniciar` builds a `ProcessStartInfo` for `mono` and, when `excecoes` is given, puts `--trace=E:all` into the `MONO_ENV_OPTIONS` environment variable. That variable is inherited by every process the updater spawns. Any Mono-run child, probably including ngen.exe, picks it up and traces its own exceptions too. So ngen.exe's output is no longer what it would normally be, and whatever reads that output probably sees extra lines. Clearing the variable inside the updater before it starts children would mean changing product code just for a test. The cleaner fix is to keep the option on this one process.

I'll pass `--trace=E:all` as a command-line option to `mono` itself, ahead of the quoted exe path. It applies only to that runtime and is not passed down to child processes. When `excecoes` is null, no flag is added, and standard output stays unredirected as before. A test should check two things. Exceptions thrown and swallowed in the updater still land in `excecoes`. ngen.exe's output is the same as in a run without tracing.